Clean up redundant casts across the weapon and UI scripts. Several calls cast the result of `Instantiate` to `GameObject` with `as GameObject` or `(GameObject)` even though the argument is already a `GameObject`, and a few numeric casts are no-ops. This is noise that IDE analyzers flag. It should be removed without changing behaviour.

In ControlsMapping, the key-rebind rows and the Reset button are created with `Instantiate(prefabButton, ...) as GameObject` and `Instantiate(resetButton, ...) as GameObject`. Both results are assigned to `newButton` and `newButton3`, and are then used for `name`, `SetParent` and `GetChild`. The generic `Instantiate<T>` overload returns the same type as its original. So if `prefabButton` and `resetButton` are declared as `GameObject`, the `as` does nothing and I can drop it. I still need to check their declared types. If either one is a `Component` or a plain `Object`, removing the cast would stop the code compiling, so I leave it alone in that case.

The same cleanup applies in FirstStrikeGlobe, IronDome, DirtyRocket and ArsenalThrower, where the `Instantiate` arguments appear to be `GameObject` fields or prefab array entries. The `(float)` casts on `i` and `itshealth` are also redundant, because each is multiplied by a float literal, which already promotes it to float. I prefer deleting the casts over switching to `var` everywhere, since explicit `GameObject` types keep the intent clear. There is no runtime behaviour to test. A clean compile, plus a quick check that the rebind menu still lays out its rows and the Reset button, is enough.